The low-latency GUID is written out twice: once as a private constant in the codec control wrapper and once as a local string in the H.264 decoder. The decoder should use the same single definition, so that both places cannot drift apart and send different GUIDs.

Right now CodecControl keeps LowLatencyMode and ForceKeyFrame as private constants, declared together on one line. H264Decoder needs the same GUID to set the low-latency attribute on the transform's attribute store, so it keeps its own local copy of the literal. If one copy were changed and the other were not, the attribute and the ICodecControl call would target different properties, and nothing would catch it. The simplest fix is to make LowLatencyMode public on CodecControl and have the decoder build its Guid from that constant. I don't pull ForceKeyFrame out with it; it stays private, so it gets its own declaration.

While I'm in this class, the private Set helper has only one caller, LowLatency. I'll inline its ThrowExceptionForHR(SetValue(...)) call and delete the helper. KeyFrame keeps its soft check, SetValue(...) >= 0. Behaviour should be unchanged: the same GUID and value go through both paths, and a failed HRESULT still throws from LowLatency. A test only needs to confirm that the decoder still starts and still applies low latency through both the attribute and the codec-control path.